The ObjectiveWebTalk connector leaks resources. The inspect call never releases its service client, and when a user cancels a download, the partially written file stays open. Repeated inspections or cancellations can exhaust connections or leave files locked. Both should be released promptly.

In the inspect path, the code opens an OperationContextScope over inspect_client.InnerChannel so it can attach the session id as a custom SOAP header. Nothing disposes inspect_client afterwards, so its channel probably lingers until finalization. The most direct fix is to wrap the client in a using alongside the existing scope. That nests the scope inside the client's lifetime, and the client is disposed only after the scope closes. I need to check how inspect_client is created. If it is shared or cached elsewhere, disposing it here would break later calls. WCF clients can also throw on Dispose when the channel is faulted, which is worth keeping in mind.

In the download loop, cancellation truncates file_stream with SetLength(0) and returns null, but it leaves the stream open. The existing comment says so explicitly. I will dispose the stream right after truncating and update the comment to match. The file still stays on disk, and only the exception path marks it for deletion. I should check that no later code on this path touches file_stream, and that an outer using or finally does not dispose it a second time, though a second Dispose is harmless.

A test should cancel a download and then confirm that the empty file can be opened exclusively. Another test should confirm that repeated inspects do not accumulate open channels.